When the Agilent pump driver connects to an instrument that is disconnected or reports an unrecognized module, it cannot recover. A later connect attempt fails instead of reconnecting, and the polling task breaks when there is no pump. Such failures should end cleanly. The pump should come up again once the instrument is reachable, and polling without a pump should report the pump as off.

Right now the device constructor always calls CreateChannels, even when the module is null. The existing comment says this throws before Reset gets a chance to reconnect, so a disconnected instrument never recovers. When the model check fails, it throws without setting _pumpStatus to error. So the error state probably depends on something else, and I want it set explicitly. CreateChannels also adds a new DataReceived handler every time it runs and never removes the old one. Once reconnection works, each event would be handled twice. In the task, UpdateDevice reads _pump.State even when _pump is null, which its own doc comment admits.

My fix is to guard CreateChannels on a non-null module and let Reset create the module again. Before the EV channel is replaced, I detach the handler from the old one. When _pump is null, the state should read OFF.

The test should cover three things:
- An unknown module ends in ERROR.
- An instrument disconnected through AgilentInstrument.GetInstrument reconnects and turns on.
- A task whose params have no pump finishes with CurrentStatus STATUS_OFF.